Issue 38: the 설정 menu on the main window's top bar is the only way to reach several of the settings windows, and nothing checks that its entries actually work. If an entry fails, the user sees an error box or gets a new line in the error report instead of the settings window, and nothing else catches it. Each entry in that menu should open its own settings window without an error. That covers shop and company info, basic, system, message, service, reserve, attend, counsel, receipt, staff, agreement, banking, plan calendar and business template. A check should guard this from now on.

On frmMainMdi5, clicking lblConfig on UcMainTopNew1 shows the context menu cmsConfig, and each entry there should open a settings form modally. The earlier settings tests build forms such as frmConfigAgreement directly, so they never go through this menu. Some of these forms can be opened by no other line, so a broken menu route would go unnoticed. I want to drive the real path: sign in, show the main window, open the menu from the label, and pick each entry in turn. I still need to check how the top bar's handler maps an entry to its form and whether any entry fails there.

Calling PerformClick on an entry only raises that entry's Click. The top bar reacts to the menu's ItemClicked, so I invoke the non-public OnItemClicked on cmsConfig with a ToolStripItemClickedEventArgs for the entry. The menu closes after each pick, so before every entry I click lblConfig again and assert that cmsConfig is visible. I loop over a copied list of the items so the collection cannot change under the loop. The windows are modal, so I reuse the answering helper from the main-window tests. It notes each modal form by type name followed by a colon, and with no step to run it closes the form with OK. That helper is currently private to MainWindowTests, so I need to see how SettingsTests can reach it. It might need to move to a shared place.

The test should pin down three things. Every one of the fifteen expected form types appears in what was seen. No frmMessageBox appears. The ErrorReport.log under LocalApplicationData\RiverControl does not grow. I measure the log by its length before and after, because the file may already hold earlier reports or may not exist yet. At the end I dispose the main window.